The Radar employee screen has no way to move data in or out as text files. Users who keep employees, eSocial codes, payroll details, dependents or time-clock settings in another system have to retype them by hand, and they cannot hand the data on to other tools either. The screen should offer an import and an export for each of these through its menus, all using semicolon-separated files with a header line. An employee export should write only the employees the current filter shows. Every file the screen exports should import back cleanly. Each import should report how many lines it accepted and, line by line, why any line was refused.

The employee form already has a filter, reached through `GetFiltroForm` and the `filtroHelper` field, and the existing tests open it with `Abre()` and read the stored employees back with `Empregados()`. The fixture holds codes 1 to 3, probably Ana Souza, Bruno Lima and Carlos Pereira. What the form lacks is any file-based way in or out. I want five pairs of menu actions: employees, eSocial code, payroll additional info, dependents, and time-clock additional info.

I don't want ten separate dialogs. I'd rather have one import form and one export form, each driven by a layout that knows its columns and how to read or write a row. Each menu item builds the right layout and opens the shared form. The tests can then reach everything the same way. They click the menu item through `Executa<T>`, call `Importa` or `Exporta` with a path, and read `Resultado`. The export form's caption comes from the layout, for example "Exportação de Empregados", so the test can check that the right layout was picked.

The employee export has to honour the filter. It should walk the employees the filter currently lists, not query all of them again. The test filters on "a" and expects a header plus three rows. The first row is "1;02/03/2020;Ana Souza;12/05/1990;;1;1;1;3000,00;;". That pins the column order, the dd/MM/yyyy dates, two decimals with a comma, and empty fields where there is no value. The round trip matters most. I rename Ana in the file, delete Bruno, and import with `AtualizarCadastro` set. The import must update Ana, recreate Bruno, leave Carlos unchanged, and report "3 registro(s) importado(s) de <arquivo>.".

The other layouts only touch employees that already exist. An eSocial line for code 99 must not create anyone. It reports "Linha 3: empregado não cadastrado." and the employee count stays at 3. The eSocial export writes an empty second column for employees without a code. For payroll info the "Matrícula" column is the employee id. Importing category 11, a start date and sindicato 3 must land in the `FuncionarioFolhaInformacaoAdicional` returned by `GetInformacaoAdicional(Modulo.Folha)`. The export also has to emit a row for employees whose payroll info was never imported. Employee 1 comes out as "1;1;02/03/2020;0", which suggests the stored defaults use the admission date as the start date. I still need to confirm where those defaults come from.

Dependents are attached to the employee named in the first column. An unknown employee 8 gets a message containing "empregado 8 não cadastrado", and the valid lines are still counted, so the report says 2. On export each dependent row starts with its employee's code and keeps the same field layout that was imported. The time-clock layout accepts "S" as true. The export is to write the boolean as "True", which the test pins. Since I want exported files to import back, I'll also check that the import accepts that form.

Besides the two shared forms and the layouts, I have to add the menu items to the employee form's designer and wire their click handlers. The two forms also need public members for the tests: a way to set the update-existing option, and a way to read the result lines. The tests build their input with the `Arquivo` helper inside `pasta`. For each layout they should pin the exact header, the row format, the handling of rejected lines, and that the stored data actually changed.